In MasterAttrItem, the two locals that hold the mastery config lists have cryptic names, `vari` and `abt`. Readers have to look up the config to see that one holds bonus values and the other holds ability types, both indexed by `Mlv`. Give them clear, descriptive names so the mastery display code is easier to follow. Behaviour must stay exactly the same.

The method looks up the hero's warrior conf and takes the typeConf entry at `masteryType-1`. From that entry it pulls two parallel lists. `vari` is a List<int> of bonus values, and `abt` is a List<config.PBAbilityType> of abilities. Both are indexed by `Mlv`. The ability resolves through GetAttributeConf to give the name and icon, and the value becomes the "+N" text. The names hide that the two lists line up one to one, so I'm renaming them to `values` and `abilities` to match the config fields `value` and `ability` they come from.

I could pull the repeated `typeConf[heroConf.masteryType-1]` lookup into its own local, but that goes past a pure rename, so I'm leaving it alone. Both names are locals, so nothing outside this method needs to change. I only have to update every use of `vari` and `abt` in this method. No test is needed beyond confirming it compiles and that the Lv, Name, Val and Icon fields still show the same values for a given `Mlv`.